Tests that use the generated test certificate sometimes fail at random on Mono. Roughly one run in a hundred, the certificate that comes back out of the store has no private key and cannot sign. That makes the test suite flaky for no reason related to the code under test. The generated test certificate should reliably come back from the store with a usable private key, so that tests depending on it pass every time.

Right now `TestSertifikat` creates its key with a plain `New RSACryptoServiceProvider(1024)` field initializer. It builds the TBS from that key, signs it with SHA256, and later `UbaciUSkladiste` puts the key into a CSP container. The occasional failure comes from the private parameters. When D, P, Q, DP, DQ or InverseQ happens to have a high-order zero byte, Mono exports it padded with zeros to full length. The certificate from the store then passes the key to btls as ASN.1 integers that still carry that superfluous leading zero, and btls rejects them. So the certificate arrives without a key.

I can't change how Mono or btls encode these values. The simplest fix is in the test helper: keep generating 1024-bit keys until every one of those six parameters has a nonzero first byte, and dispose each rejected provider. This is a small shared function used as the field initializer. The loop ends quickly because most keys qualify. The modulus and exponent don't take part in the problem, so only the private parts are checked. The comment should explain the rejection so nobody later "simplifies" it back. A useful test would round-trip several certificates through the store and confirm that each one comes back with a private key and can sign.